The compiler project does not build: the parser code in Oberon.cs refers to token codes on `Scanner` by names such as `ident`, `semicolon`, `becomes` and `procedure`, but `Scanner` defines none of them. The build needs to succeed so that a module like Hello.Mod compiles and runs.

Right now `Scanner` in the Obscan namespace holds only its reading state: `ch`, `errpos` and the `StreamReader`. The parser in Oberon.cs checks symbols against `Scanner.times`, `Scanner.ident` and the like, so every one of those references fails to resolve. The token codes already exist as Obscan's constants. One option is to rewrite each parser reference to point at those constants, but that touches many call sites. I would rather declare the same names once on `Scanner`, copying Obscan's values. Several names are C# keywords (`in`, `do`, `char`, `if`, `is`, `this`, and so on), so they need the `@` prefix.

The values are the risky part. If a code differs from what the scanner actually returns, the parser misreads the symbol without any error. A few names share a value, such as `implements` and `is`, and I still need to check those against Obscan. The same build fix also covers the `Obgen.Obgen` stubs, the `Obparse.Obparse.LoadAssembly` and `HexStrFromBytes` qualifications, and an entry point that calls `Obparse.g()`. The test should compile examples/Hello.Mod under mono and pin its output to "Hello, world", "2", "10". That exercises the scanner codes end to end.